On screens whose resolution or aspect ratio differs from the layout the screen was designed for, the mini-game screen's background is stretched out of proportion. The 'Back' hint drifts into the bottom-right corner, away from the rest of the content. The background should keep its proportions and stay centred, and the hint should stay at the bottom, lined up with the centred layout.

The background picture box is anchored TopLeft | BottomRight, so it is pinned to all four edges and stretches to the window. The 'Back' text box is anchored BottomRight, so on a wider screen it follows the right edge. Its Location of (100, 600) and TextAreaSize of 300×50 suggest it was placed against a fixed-size design layout. If the rest of that layout stays in proportion, the hint ends up far from the content it belongs to.

I will anchor the background to Center, so it keeps its size and sits in the middle. I will anchor the text box to Bottom, so it still follows the bottom edge but holds its horizontal position relative to the centred content. I'm doing this instead of tuning the corner anchors because the loading, death and credits screens are getting the same Center/Bottom treatment, and the screens should behave alike. I still need to check how the layout code treats Center and Bottom. A test should resize to a wider aspect ratio and check that the background is not stretched and that the hint stays beneath the centred area.